Two pieces of UI-layer behaviour have no test coverage. First, saving the general information on the application settings screen should store the switches in the settings table and update the cached cafe name with surrounding spaces stripped. Second, the customer details report should be filled with the selected customer and that customer's terminal logins. Today a change to either could break the settings the cafe relies on, or produce an empty report, and nobody would notice. I want tests that run against the test database and pin down both behaviours.

The test class currently covers only the form's close confirmation and its change flag. Nothing exercises `ApplicationSettings.SaveGeneralInformation` or `CustomerDetails.ShowReport`. Both methods touch the database and then hand state on elsewhere. The settings save feeds `ApplicationSettingBO.CafeName`, and the report fills a `LocalReport`. Regressions in either would probably only show up at runtime. I'll add two tests in the same class and open the database through `TestDatabase.Open()`, as I expect the other data-backed tests do.

For the settings save, I call `SaveGeneralInformation` with a padded name, " Net Cafe ", plus an address, a zero and two booleans. Then I check three things. `CafeName` should come back trimmed as "Net Cafe". The active `tApplicationSetting` rows for ClosedWindow and NetworkLog should hold "Y" and "false" respectively. Those two flags are stored in different textual forms. The test records the formats the code writes today; it does not judge them. I read the values with a small lambda over `ExecuteScaler`, filtered on `Active = True`, so any inactive history rows are ignored. I leave the address and the numeric argument unasserted, because I'm not yet sure which setting names they map to. That still needs a look.

For the report, I seed data inside the test rather than relying on fixtures. I insert a customer, take its identity with `ExecuteQueryWithIdentity` and "Select @@Identity", then add one session for it and one terminal row tied to that session. This gives exactly one expected row in each dataset. I call `ShowReport` with the customer id and a fresh `ReportViewer`'s `LocalReport`. The test then asserts four things:
- the data sources are named "CustomerSessionDetailDataset_Mini_SearchCustomerID" and "CustomerSessionDetailDataset_Mini_LoginDetails", in that order;
- the first source is the very table held on `CustomerDetails.objCustomerSessionDetail.SearchCustomerID`, which I check with `Assert.Same`;
- the single customer row carries the customer's name;
- the single login row carries terminal "PC-REPORT".

The identity check guards against the report getting a copy while the static typed dataset is left stale.

This needs extra usings: System.Data, System.Linq, CCMBusiness, GaldaRio.Data and Microsoft.Reporting.WinForms. No production code changes. The single-row assertions assume the seeded customer id is new and that `ShowReport` clears and refills the tables rather than appending to them. If it appends, the test will fail, and that is the behaviour worth pinning.